The business-layer code for sample import, sample history and related managers is hard to read and easy to break. The count of text user fields, 15, is written as a bare number in several places that must agree, so changing it means hunting for every copy. Some local names also mislead: a list of missing CSV header fields is called "files", a flag that only checks the closing quote is called "isQuote", and a comment carries an unclear reference tag. Please tidy this up without changing any import, history or error-message behaviour.

The import code maps profile columns to sample properties. Any column whose UserFieldNumber is between 1 and 15 becomes a text user field: UserFieldText, a 50-character limit, and ArrayPropertyIndex set to the number minus one. The history builder elsewhere loops `i < 15` over the text fields and uses `i + 15` to reach the numeric user fields. All of these depend on one fact, that there are 15 text user fields, yet each spells it out as its own literal. Nothing ties them together, so a change to one could silently break the mapping.

I want a single named value, Config.UserFieldsPerType, used in the import bound and in the history loops and offsets. That setting probably needs defining or checking in the configuration class, and it has to equal 15 or the import mapping and history output change. I am not touching the numeric loop bound of 3, because that is a different count, and I am leaving the date offset 18 alone rather than guessing a formula for it. The comment that describes text user fields 1 to 15 as slots 0 to 14 still holds, so it stays.

The rest is renaming. In the import routine, the out parameter collecting headers the CSV lacks is named missingCSVFiles. It holds field names, so missingCSVFields is the accurate name. It is passed to GetImportParameters, checked for emptiness, wrapped in parentheses and fed to the MANDATORY_FIELDS_MISSING_FILE message. Every use has to be renamed together. The message keys, default texts and the order in which profile and file problems are appended stay exactly as they are. In GetCleanedList, the flag isQuote only records EndsWith, beside a separate startsQuote. Renaming it endsQuote makes the `startsQuote && endsQuote` test read correctly for both the single- and double-quote passes. The replace-and-trim logic is not altered. The sublocation comment in the save loop carries an unclear tag and adds nothing beyond what the condition says, so I drop it.

The same tidying is happening in sibling classes: ConfigureDataTable results returned directly, a loop variable subLocCounter renamed subLoc, an unretire list no longer called retireSamples, the RAPI field r renamed rapi, and a comment that pointed at a line number now naming the ConnectionInfo assignment instead. I keep this file consistent with that. I still need to search for other bare 15s tied to user fields.

A test should pin the boundary. A profile field with UserFieldNumber 15 must map to UserFieldText index 14 with MaxTextFieldSize 50, and 16 must not get that mapping. A CSV missing a mandatory header should still produce the same "missing from import file" text, appended after any profile message. Quoted header values in single and double quotes should clean the same as before, and a value with only one quote should be left alone.